The enemy turret misbehaves in two ways. When its target no longer exists, for example after the player is destroyed, it throws errors every physics step. Its shooting raycast also points in a meaningless direction and filters against the wrong layers, so the debug hit lines are unreliable. It should stay idle with no target, and the ray should follow the actual aim.

FixedUpdate dereferences target.transform right away to build the horizontal and vertical look rotations. Once target becomes null or is destroyed, every physics tick throws. The simplest fix is to return early from FixedUpdate while target is null. Unity's overloaded null check also catches a destroyed object, so one comparison covers both cases. Whether the shooting path (the method that picks ShootingPoint[q]) can still run without a target is something I should check. I'm not touching it here.

In the shooting code, the raycast passes lookRotation.eulerAngles as the direction. Those are angles in degrees, not a direction vector, so the ray goes somewhere arbitrary. The correct direction is lookRotation * Vector3.forward, which points from DirectionReference[0] toward the chosen shooting point. The layer argument is also wrong. LayerMask.NameToLayer returns a layer index, but Raycast expects a bitmask, so the value needs shifting as 1 << index. A test should check three things: a null or destroyed target causes no exceptions, the ray's direction matches the barrel's aim, and the ray hits colliders on the Default layer.